AppInit is now in the build, but startup still carries an interim fallback. If loading the Logo scene throws a FormatException, the game skips the splash and goes straight to the title. Boot should now always go through the Logo scene and its AppInit, and any load failure should surface instead of being hidden.

Boot currently wraps the Resources.Load of "Scenes/Logo" in a try/catch for FormatException. On failure it logs the message plus "; starting at the title", creates the loading transition, and changes the sequence to "TitleTop" with a fade. The comment calls this interim, for while AppInit is out of the build. With AppInit back, that path only hides real problems: a broken Logo prefab would quietly bypass AppInit's startup work. I am reducing Boot to a plain load followed by Instantiate with the name copied over. I am not keeping a softer fallback, because that would reintroduce the same masking. If the load returns null, Instantiate will fail loudly, which is what I want.

The other interim shims go at the same time. PanelWebDialog should pass AppInit.userAgent to the web view's Init, and SequenceManager.IsTutorial should call TutorialManager directly instead of going through reflection. A test should check that Boot creates an object named after the Logo scene and does not go straight to TitleTop.